The local lookup that decides whether a job service already exists builds its Id filter by hand as a reflection-driven expression tree. It is hard to read and fragile to property renames. We want the same lookup as a plain, readable query. The company service lookup needs the same cleanup.

Right now the method builds its filter by hand. It creates a parameter for JobService, reads Id from it through BaseGUIDModel's get_Id getter, and reads Id from this through JobServiceDto's get_Id, both fetched by name with GetMethod. It then compares the two with Expression.Equal, wraps that in a lambda, and hands it to the SQLite table's Where. The comment says the point is that SQLite.Net can turn the filter into a query on the Id column. But a plain lambda, l => l.Id == this.Id, compiles to an equivalent expression tree: this.Id becomes a member access on a constant. So the provider should still translate it, and it gets compile-time checking instead of string method names that fail only at runtime.

I'll collapse the result into a single awaited FirstOrDefaultAsync and leave the null check and the update-or-create logic after it alone. The company service conversion has the same pattern, and there the DTO's property is ID, not Id, so it needs the same rewrite with that name. A test should cover both an existing record and a missing one, to confirm the provider still translates the closure-captured Id.